The turnover report built in this repository filters documents by state, but its temporary/certain filter does not agree with the other account-level turnover queries. Choosing only temporary documents here appears to select the opposite set. The report should filter by document state exactly as the sibling repositories do, so that turnover totals agree across levels.

Right now the state filter is built from `DocumentStateTurnover.Final` and `DocumentStateTurnover.Temporary`. When only Temporary is requested it adds `AND Gatee = 1`, and when only Final is requested it adds `Gatee = 0`. In the group-account query, the request "not Temporary, but Confirmed" maps to `Gatee = 1`. That suggests `Gatee = 1` marks certain documents, which would make this file's mapping inverted. Each repository also names the two states differently (Confirmed, Permanent, Finalized/Unfinalized, ClosingDocuments/EliminationDocuments). That is probably how the inversion went unnoticed.

I want one vocabulary everywhere: `Temp` and `Certain`. A certain-only request gives `Gatee = 1`, a temp-only request gives `Gatee = 0`, and a null state list or one with both states adds no clause. I'm matching the siblings rather than reinterpreting `Gatee`. The rest of the WHERE clause (types, issuer systems, account codes) stays as it is. The other repositories need the same rename. I also still need to check the enum and every caller that passes the old member names. A test should pin down the generated SQL for four inputs: temp-only, certain-only, both, and null.